The shop has no "本日限定" daily-offer group. It should show one, with a countdown to its end. When the limit passes, the list should refresh to today's offer, so players don't see an expired offer. Items the store has no price for should show the table price.

The scene root wires ShousaiList and ShouhinList and builds the list once with applyShouhinList. Nothing rebuilds it afterwards unless the player opens details or buys something. With a daily group that has a time limit, the header cell must tell the scene when the clock runs out. Otherwise the old day's offer stays on screen. I give ShouhinList an OnLimitedItemExpired hook and set it to call applyShouhinList again. A full rebuild is simpler than patching one cell, and it picks today's offer the same way the first open does. The header's Update calls the callback only once, because it clears limitTick first. The doc on priceOf also needs to say it falls back to the master price when the store gives no price, not only when the store is not connected.

The list probably still needs to add the daily group and pass TimeLimitTick to the header. That lives elsewhere and needs a look. Tests should check three things. The headers read おすすめ, 本日限定, 常設. The countdown parses as a span within one day. The weekday offer shows at its table price. Last, forcing the limit to now destroys the old cells and rebuilds the same three headers without exceptions.